When a pen or gradient/texture brush is prepared for drawing in millimetre units on a paper-type surface (where the visible clip bounds are empty), the function first switches to point units and then decides whether to apply the pixel-based inset for closed outlines. That later decision can come out differently from the first one, so paper output may get screen-style handling. Both decisions should treat the surface the same way.

In pinselInPixeln I save the graphics state and then ask gr.VisibleClipBounds.IsEmpty to tell a paper-like surface from a screen or bitmap. That answer picks 72 or gr.DpiX for hatch pens, and it picks the branch that sets PageUnit to Point with a 72/25.4 scale. After that the saved Region goes back into gr.Clip. Further down, the check for innen, the pixel-width inset for closed paths, asks gr.VisibleClipBounds.IsEmpty again. By then the page unit, the transform and the clip may all have been changed by the code just above. The second answer is probably not guaranteed to match the first, so a surface handled as paper in the first part can be handled as a pixel surface in the second.

I want to classify the surface once, at the very start, before anything is changed. I keep that result in a local Boolean, papier, and use it in all three places. I prefer this to reordering the code or reading the clip bounds before restoring gr.Clip. Those options still depend on state the function changes itself. A single early reading gives the whole function one view of the target.

On screens nothing should change, because the flag is read before any change is made and the later check would have seen the same thing. The hatch-pen width scaling keeps the same formula. A test should draw a closed path with a pen on a print or metafile graphics in millimetre units and check that the inner-outline inset is skipped. It should also check that the same call on a bitmap still applies the inset.